The Solr plugin's configuration code needs to compile cleanly, so the project can build alongside the new unit tests for the helpers, host info and field mappings. Right now a duplicate attribute definition and a missing interface member on the base field object probably stop that.

Right now this file declares the `OpTypeInfo` attribute, which is field-only, not inherited and single-use, with `TypeOf` and `OperationName` properties. Just below it is `BaseFieldObject`, which implements `IOpObject` but has no `GetKeyNames`. My guess is that `OpTypeInfo` is now defined in another file, which gives a duplicate type, and that `IOpObject` now requires a `List<string> GetKeyNames()`. Both still need checking. I'll delete the attribute here and make sure every `[OpTypeInfo(...)]` usage still resolves to a definition with the same two properties.

For `GetKeyNames`, I'll add a stub that throws `NotImplementedException` rather than guessing at a real version. The field object keys its options by name, so returning those names looks plausible, but nothing I know of calls this on a field object yet. I still need to search for callers, because any call would now throw. The check that matters is that the solution builds and the existing and new tests run. The `SolrQueryLayer` fields are leaving their file too, so I need to confirm another partial still declares them.